The status window sometimes shows messages in plain text. Lines starting with "#C" should appear in red without the prefix, and bold-requested lines should be bold. This also has to work for the very first message, when the window has only just been created. Without it, errors are hard to spot among the other lines.

Today the status routine does several things in this order. It creates the window if needed, then positions the caret at the end of Opisy. It sets SelectionColor and then SelectionFont, and calls AppendText. Only after all that does it set TopMost and call Show. The formatting therefore goes onto a RichTextBox whose window may not be shown yet, probably without a handle when the window is new, and it may be lost. AppendText also does not reliably insert using the current selection formatting, so the red colour and bold style do not stick to the new line.

My fix is to set TopMost and call Show first, so the control is live before anything is formatted. Then I collapse the selection at the end with Select(TextLength, 0), set the font and colour, and insert the text through SelectedText, which takes on that formatting. The Wyczysc clear and the Tytul caption stay as they are, and the "#C" prefix is still stripped. A test should send a "#C" line with Pogrubienie set to a fresh window, then select that line back. It should check that the colour is red, the style is bold, and the text has no prefix. It should also check that a following plain line comes out regular and in ForeColor.